The board length that the plinth tool reads from a finish name such as "Плинтус МДФ (l=2,50)" depends on the machine's regional settings. On a culture whose decimal separator is a dot, "2,50" is misread or fails, so the row falls back to defaults. Connectors, and likely lengths, then come out wrong. The length should come out as 2.5 on any system.

PlintusMainSettings pulls the length out of the finish text. It first looks for a comma form like "2,50" and otherwise takes the dot form and turns the dot into a comma. It then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator, which gives 250. Or the parse throws and lands in the catch. The connector count in the actions code divides each piece by this length, so a wrong value skews everything downstream. The CalculateSoed-before-Dlina ordering in the initializer must stay as it is.

Forcing a culture on the thread would be heavier and would leak into other code. I'll normalise the string to a dot and parse with CultureInfo.InvariantCulture instead. The comment above the fallback also needs fixing, because it claims the current culture reads the comma, and that is no longer true. A test should build settings for a room whose base finish is "Плинтус МДФ (l=2,50)" and assert Dlina is exactly 2.5. It should hold whatever the test machine's culture is.